The extractor code in the Filters.Extractor namespace has redundant `as` casts. It casts values that already have the target type, such as an ExtractItem loop variable and the Branches argument. The casts add noise and trigger analyzer warnings. The behaviour must stay exactly the same.

The foreach over SortedElements already declares elm as ExtractItem, so `elm as ExtractItem` when adding it to Elements converts it to the type it already has. It can never produce null in a different case than the plain value would. The same holds at the two places where an ExtractItem is built with `Branches as int[]`, one from elm.DataRow and one from the SqlDataResult reader. Branches is probably already declared as int[], so that cast is a no-op too. I need to confirm Branches' declared type before dropping the cast. If it were object or Array, the `as` would silently pass null whenever it did not hold an int[], and removing it would either fail to compile or change overload resolution.

I keep the fix to deleting the casts. I don't change the declarations, because the goal is less noise, not different types. A build with no new errors or warnings is the main check. The existing tests that cover duplicate-identifier throwing and branch assignment should pass unchanged, which shows that Elements and the ExtractItem branches are filled exactly as before.